In the menu test scene, opening the mission select while a promo event such as the spring event is running does not show that event's missions. The event mission screen has to load its pages from the event's asset bundle, but nothing in the scene registers that bundle, and nothing in the scene manages bundles at all. As a result no event mission page ever appears. The goal is for a running event's missions to show up, grouped into pages, with the first mission not yet completed made the active one. This way the event missions flow can be exercised in tests.

The menu scene's `Register` currently sets up only the "menu" scene and the `NewsPopup` prefab. `Menu()` builds an `EventSystem` and a canvas but no `AssetBundleManager`. The event missions UI probably asks the bundle manager for a bundle keyed by the event and instantiates a pages prefab from it. With no manager in the scene and no bundle registered, that lookup fails, so no `EventMissionPage` is ever created. The root cause is missing scene content, not a logic bug.

I'll register an "event_spring" bundle through `AssetBundle.Register`, containing a prefab at "event_spring/mission_pages". That prefab builds an `EventMissionPages` object whose `orderedPages` hold two `EventMissionPage`s, with two missions per page. I'll also add an `AssetBundleManager` object at the top of `Menu()`. Each page gets `orderedMissionButtons`, one button labelled "Mission" plus an index per mission. Each button has "Complete", "Incomplete" and "Current" children, probably the state markers the component toggles. Each page is passed through `Wire`, like the other pages in this scene, so its serialized references get filled in. The bundle name and prefab path must match what the runtime code derives from the event id; that still needs a look. Using a prefab factory instead of building the pages directly in `Menu()` keeps the bundle-loading path real.

The test should add "spring_event" to `runningPromoEventIds`, then click through to the event missions and run a few frames. It should assert that `eventMissions` is shown and that an `EventMissionPage` exists, including `Engine.errors` in the failure message. It should also check that `missionName` shows `m_event_1`'s localized name and that it is the active mission config, which pins down the "first not completed" rule.